The kit import tests in KitPesTests are noisy. Almost every call to the Png fixture helper passes 2048, 2048 explicitly, and one test lists seven nearly identical Png calls that differ only in the file name and size. The repetition hides what each test actually varies, so readers have to scan a wall of calls to spot the one file that matters. I want the fixture setup tidied so that the common case needs no size arguments and the varied cases read as compact data. Test behaviour and coverage must stay exactly the same.

The Png helper writes a file with only a PNG signature and an IHDR header, with the width and height given by the caller. Every test has to state the size. In the folder-layout test and in the jersey_*_color test, every call passes 2048 by 2048. In the loose-files test the sizes really do differ: 1024, 2048, 4096, a non-square 2048 by 1024, and 512. That test is probably checking how Soltos filters or ranks kits by size and name.

I'll make 2048 the default for both w and h on Png. That is the size the tests use most, and these tests treat it as a normal, acceptable texture. Callers that need another size still pass it explicitly, so no existing call changes meaning. I'm choosing optional parameters over a second overload or a separate "standard PNG" helper because it keeps one entry point and leaves room to override just one dimension later.

In the loose-files test I'll turn the seven calls into a loop over (name, w, h) tuples and append ".png" inside the loop. The sizes need to stay visible, because they are the subject of that test, so the table keeps all three values for every entry. In the jersey test every file is the default size, so a plain list of names plus ".png" is enough. In the folder-layout test I'll just drop the redundant 2048, 2048 arguments. The non-PNG files written through Escrever stay as they are. That includes "falso p5.png", which must stay an invalid PNG.

Edge cases to keep intact:
- Names with spaces and subfolder paths, such as "p2/Central p2.png" and "Goleiro/jersey_gk_color". These must still come out as the same relative paths once ".png" is concatenated.
- The order files are created in. It shouldn't matter for directory scans, but the loops keep the original sequence anyway.
- The 2048 by 1024 entry must keep its asymmetric values, so w and h must not be swapped in the tuple.

No production code changes, and no other callers of Png exist outside this test class as far as I know. The existing assertions are the check: the tests should pass unchanged. That shows the fixtures produce byte-identical files, the same names, the same IHDR dimensions and the same folder structure. If any assertion about which kits Soltos or DoClube picks up starts failing, a name or size was mistranscribed into the tables.